When search results in folder lists are sorted by the time or attribute column, choosing descending order has no real effect. Only the order of tied entries changes. Descending should actually reverse the ordering on those columns, as users expect from the other columns.

For time and attribute sort columns, the folder-list sort fills slots in reverse for descending requests. It then runs a comparison that always orders ascending. The existing comment admits this: the asc/desc flag affects only the tie order. So bSortOrderAsc being false is effectively ignored for the primary key. The fix is to negate nCompareResult when bSortOrderAsc is false, right after the time or attribute comparison and before the nCompareResult == 0 tie-breaking branch. That way ties still fall through to the reverse-filled slot order. I prefer this to reworking the slot-filling or duplicating the comparison paths, because it is one local change at the point where the primary key is decided. The comment also needs updating to match.

Edge cases are equal keys, which should remain zero after negation and so keep the existing tie handling, and listFolderCount below 2, where no sorting happens. A test should sort entries with distinct timestamps and distinct attributes in both directions and check that the orders are reversed. It should also include tied values and check that the tie order still differs between directions as before.